The SEM plug-in's public API lets other plug-ins contribute tile set templates and per-tile time estimates, and nothing more. Other plug-ins cannot take part in three things. When a tile set is copied, their own data for the source is not carried over to the copy. Their data is not counted in a tile set's disk space estimate. They cannot stop a tile set from being acquired and give the reason. Other plug-ins need to register for each of these, and the SEM side needs to collect those registrations and consult them.

Right now the API container exposes ExternalTileSetTemplateService and ExternalTimeEstimationService as get-only properties, each created once with new. A plug-in reaches one of these instances and registers with it, and the SEM side reads the registrations back. Copying, disk space and acquisition checks have no such entry point, so anything another plug-in stores beside a tile layer is left out of copies and estimates. A plug-in also has no say over whether acquisition may start.

I'll keep to the pattern that is already there and not invent a broader event or plug-in-discovery mechanism. There will be three more get-only properties: ExternalActionService, ExternalDiskSpaceEstimationService and ExternalTileSetValidationService. Each holds a private List of its interface, has a Register method, and returns a ToArray snapshot. The snapshot means a caller that iterates while someone registers does not hit a modified collection. The interfaces go in a separate file in the Injectables namespace: IExternalTileSetCopyHandler.Copy(source, target), IExternalDiskSpaceEstimation.GetSpaceEstimation returning DataSize, and IExternalTileSetValidation.CanAcquire(Guid, ref string reason). With ref, one validator can hand its reason on. Registration is not deduplicated and has no unregister, which matches the time-estimation service. For validations I expose a Validations property rather than a Get method. The naming is inconsistent, but the callers read more naturally with it.

The SEM code that copies tile sets, estimates disk space and starts acquisition still needs a look to call these services. The Copy handlers should run after the SEM's own copy. Estimates should be summed into the total. Acquisition should be refused on the first failing validation, with its reason shown. Tests should pin down that each registered handler is invoked, that the estimates are added in, and that a failing validator blocks acquisition and surfaces its reason.